The error-reporting calls in this undo/redo action pass `EditError.None` by name. The other undo/redo actions are moving to the enum's default value. These three calls should do the same, so they no longer depend on a particular `EditError` member name.

There are three catch paths in this file. Each checks that `spreadView` is not null and then calls `spreadView.Owner.m_kx`. The arguments are the view, `false`, `EditError.None`, -1 for row and column, the exception's message, the exception itself, and a final `false`. The name `m_kx` is unclear, but it is the error-raising hook. Two of the paths also set `flag` to false. Only the `EditError` argument needs to change. The null guard, the -1 coordinates, the message and the exception all stay as they are. Sibling actions pass `default(EditError)` at the same call, so I'll match them here rather than invent a local convention. I prefer `default(EditError)` over an explicit cast like `(EditError)0` because it reads as intent rather than as a magic number.

One thing still needs a look. If `EditError.None` is not the zero value, consumers of the error event will see a different code than before. I should check the enum and any handlers that branch on `None`. A test should force an exception in each of the three paths. It should assert that the error event fires with `default(EditError)`, row and column of -1, and the exception's own message and instance. Where the path sets `flag` to false, it should also check that the operation still reports failure.